The check box form-field properties no longer fit the shared property-holder contract, which now separates a raw value from a display value. Their accessors should also say plainly which value is the default and which is the checked state, so export code can read them correctly.

Today CheckBoxProperties overrides GetEffectiveValue and GetExplicitValue. The base contract probably now names these hooks GetRawValueCore and GetDisplayValueCore, as the text-field properties already do, so the check box has to follow. The logic stays the same: the raw value is nullableFlag, which can be null, and the display value falls back to flag. GetFlag and GetNullableFlag hide what they mean. I am renaming them GetDefault and GetChecked, which lets the widget writer compute GetChecked().GetValueOrDefault(GetDefault()) and emit /Yes or /Off.

The setters all become overloads of one name, vjr, whose meaning is unclear, and the argument's static type picks the overload. Passing a plain bool sets the default and a bool? sets the checked state. A bare null matches both the bool? and double? overloads, so such a call will not compile without a cast. Every caller of the old setters needs a look. Tests should check that the display value falls back to the default when the checked state is unset, and that a bool argument binds to the default setter.